In ShakeByDistance.Update and FlashInAnimation's alpha-setting code, local variables have meaningless names like num and color1, which makes the code harder to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

ShakeByDistance.Update computes the absolute distance between this object and the Player into a local called num. It compares that against the Distance field and uses it twice to scale the shake instance's Magnitude (times 3) and Roughness (times 5). The existing comment already talks about "distance", so calling the local distance makes the code match the comment. It differs from the field Distance only by case, but the field is always reached through this., so I judge that acceptable rather than inventing a longer name. In FlashInAnimation, color1 is just a copy of rend.color whose alpha is set to a before being written back, so rendColor says what it is.

This is a pure rename of locals inside one method each. No signatures, fields or serialized names change, and nothing outside these methods can see the locals, so nothing else needs updating. The logic stays identical, including the strict less-than comparison and the null check on rend. No new test is needed beyond confirming that the shake scaling and the alpha assignment behave exactly as before.